In this Sage helper, the rules that decide which document header fields may change are incomplete. The four header item fields (RubriqueEntete1 to RubriqueEntete4) are not recognised at all: they get no permission check and their values are never written to the document. Several rules are effectively always off, so some depot locks never apply. Reservation, inventory and component incorporation documents also accept header changes that should be refused. Header updates should follow the documented rules for every document type. Otherwise invalid changes get through and valid item values are silently lost.

The permission dispatcher maps each ChampsDocumentUpdate value to a per-field rule. RubriqueEntete1 to RubriqueEntete4 have no branch there, and the mapping method that writes values into fDocEnTete has no branch for them either. A caller that sets a header item gets no proper answer and never sees the value stored. Several rules also contain conditions that are literally false. The affaire rule and the delivery-date rule each have a dead operand where a second refused type belongs. The depot rule's BonDeRetourAchat branch is "if (false)", so it always returns true. The internal-document branch of the depot rule has "false || false", which never keeps the depot even though its comment says inventory and production-incorporation movements should.

The comments already state the intent, so I can fill each placeholder from them. The BonDeRetourAchat depot check becomes provenance == ProvenanceDocument.CommandeImmediate. The internal-document check becomes domaineDocInterne equal to TypeMouvementStockDocInterne.Inventaire or IncorporationProduction. That matches the comment, which ties it to the explicit Inventaire and IncorporationComposant cases. Those two types then have to be refused in the depot switch and in the other header field rules that today refuse BonDeCommandeVente, BonDeCommandeAchat and BonDeLivraisonAchat. Otherwise the internal-document rule and the explicit-type rules would disagree. BonReservation belongs in the affaire and delivery-date rules where the placeholders sit. It also goes into the expedition rule and the two smaller rules that currently refuse only BonDeCommandeAchat or the purchase/sale order trio. In the depot switch I also refuse BRexcep, DecompteFraisGeneraux and ArretageCaisse, and I list the allowed types explicitly.

For the header items I route all four through CanUpdateChampsEntete rather than writing a new rule. The sibling helpers for other Sage versions do the same for their own coordinate and address fields, so one permission rule stays in force for all four and any later change covers them together. On the mapping side each field writes straight to its column, DO_Coord01 to DO_Coord04, through ConvertToDoCoord. I probably should not add a separate CheckAndMap method for these. The conversion already handles the value, and a per-field check would duplicate whatever CanUpdateChampsEntete decides. I still need to confirm that ConvertToDoCoord handles null and overlong input the way callers expect.

Edge cases need care. The expedition rule refuses BonDeRetourAchat outright, unlike the depot rule, which allows it unless the provenance is CommandeImmediate. The comment there already calls out this difference, and I keep it. The delivery-date rule has repeated comparisons on the same types. They are harmless, but I have to be sure the slot I fill is the dead one and not a duplicate. When I add labels to the depot switch I also need to check that no type ends up listed twice, because the compiler rejects duplicate case labels.

Other code may need to follow. The enum must already contain the four RubriqueEntete values and the new TypeDocument members, and that still needs checking. Callers that build update requests for this version may need to expose the header items. The other version helpers are being aligned in parallel, so I should compare them with this one and keep the shared semantics the same.

Tests should pin down several things. CanUpdate for each RubriqueEntete value follows CanUpdateChampsEntete, and mapping each one fills exactly its matching DO_Coord column. BonDeRetourAchat is refused a depot change only when the provenance is CommandeImmediate. An internal document with an Inventaire or IncorporationProduction movement keeps its depot, while other movements do not. BonReservation is refused for affaire, delivery date and expedition. Inventaire and IncorporationComposant are refused in every rule that now lists them.